Every place that reads from Form2's `comm_page` and `comm_control` first has to cast the element to `List<EntityModbus>`. If an element has the wrong type, the code fails only at runtime with a cast exception, and the casts clutter every form. I want these collections typed so callers can index them directly and the compiler checks the element type.

Today the collections that hold the Modbus entities are probably declared with an untyped element, such as an ArrayList or a list of object. That is why `Industry_Select` needs `((List<EntityModbus>)comm_page[28])[0]` and the comboBox1 path needs the same cast on `comm_control[2]`. The same pattern repeats across several forms, and one comment already warns that the cast throws if `comm_page[0]` is not a `List<EntityModbus>`. I could hide the cast behind a small accessor, but the cast would still exist and a mistake would still surface only at runtime. Giving the fields a generic element type removes the casts entirely and makes the compiler enforce the element type.

The field declarations in Form2 change, and I update every call site in the other forms together. I still need to check the code that fills these collections, because anything that adds a non-list entry will stop compiling. The indexes stay the same, so an out-of-range index still throws as before. A test should confirm that each call site still reads the same entry, for example `comm_page[28][0]` and `comm_control[2][0]`, and that `doRead` behaves unchanged.